The host-sleep scheduler records its decisions, reasons, wake modes and activity under names that read like internal jargon. Examples are "skipped missed after restart", "graceful timer", "empty servers" and a bare "Windows" or "External" wake mode. These names show up in status, server history, activity and digest summaries. The digest's skip explanations also don't line up with the decisions the scheduler actually records, so owners get vague or wrong reasons for a skipped sleep. The scheduler should describe each outcome in plain terms that match what happened, and use the same vocabulary everywhere a host-sleep outcome is reported.

Today the scheduler records its outcomes with a set of HostSleepDecision values. It writes RequestedSleep and FailedSleepRequest from the power path. From the schedule checks it writes SkippedDisabled, SkippedOverrideActive and SkippedMissedAfterRestart. The sleep pass labels its cause as HostSleepReason.GracefulTimer or EmptyServers. Its activity is filed under PeldedexActivityOperation.ScheduledHostSleep, and history gets a HostSlept event. Wake handling branches on HostWakeMode.Windows versus External. Each of these names describes a mechanism, not what the owner experiences. "MissedAfterRestart" is even used when Peldedex simply didn't observe the scheduled time closely enough, and that has nothing to do with a restart.

The sharper problem is the digest side. The skip-detail mapping currently switches on WakeBackdated, Ambiguous, SleptThrough and Asleep, and sends everything else to a generic host-sleep reason. None of those cases matches a decision the scheduler records here. So a skip caused by an override, a disabled schedule, Peldedex being unavailable or a failed sleep request collapses into one vague reason. I want the decision names and the digest reasons to mean the same thing.

I'll rename the vocabulary rather than add translation tables on top of the old names. Renaming keeps one set of words from the scheduler through history to the digest. A presentation-layer mapping would leave the misleading names in the code, to be misread again later. The new names are SleepRequested, SleepRequestFailed, SkippedBecauseDisabled, SkippedByOverride and MissedWhilePeldedexWasUnavailable for decisions, and Schedule and NobodyPlaying for reasons. The operation becomes HostPower, the history event becomes HostSleep, and the wake modes become WindowsWakeTimers and ExternalWakeOnLan. The skip-detail switch then maps SkippedByOverride, SkippedBecauseDisabled, MissedWhilePeldedexWasUnavailable and SleepRequestFailed to matching digest reasons, and anything else goes to Unknown. The scheduler's behaviour stays the same. The missed-schedule retry still accepts only a failed request or a missed run. History still skips the sleep-requested decision. Only a Windows-wake-timer configuration computes a wake target.

The main edge case is persisted state. LastDecision, the wake mode and history event kinds are probably serialized, so I need to check how these enums are stored. If they are stored by name, existing state files and history rows written with the old names would fail to read or land on a default. Then either a read-side alias or a one-time migration is needed. If they are stored by numeric value, member order matters instead, and I have to confirm the renames don't shift anything. The missed-retry eligibility check depends directly on LastDecision surviving a restart, so this must hold.

Other code also has to follow: the digest contract's skip reasons, the activity operation enum, the history event kinds, the wake-mode settings, and any UI text or IPC contracts that switch on these names. The new empty-sleep monitor and player-warning code should use the same vocabulary, HostPower included, rather than the old terms.

Tests should pin down a few things. The skip-detail Reason mapping should return the matching digest reason for each decision and Unknown for the rest. The missed-schedule retry should be accepted after SleepRequestFailed and MissedWhilePeldedexWasUnavailable and refused after SkippedByOverride. A wake target should be computed only for WindowsWakeTimers, and status should flag ExternalWakeOnLan. A successful sleep should record SleepRequested without a history skip event. Finally, a state file written before the rename should still load with its last decision intact.